The ticker keeps cycling through the other players: once the last Facebook or Game Center player is shown, it wraps back to the first and repeats them endlessly. It should show each other player once, then stop, returning null once all have been shown.

Today getNext builds the list of other players, Facebook friends first and then Game Center players, leaving out the local player. It returns null only when that list is empty. Otherwise it takes (next + skip) modulo the count, so it wraps and never runs out. The modulo is the cause: with at least one other player there is always a result, and the caller has no way to know the round is over. I drop the wrap. I compute next + skip and return null once it reaches or passes others.Count. The empty list falls under that same check, so no separate case is needed.

Since next is left unchanged when null comes back, later calls keep returning null until next is set back to 0. The reset that sets next = 0 just above probably handles that, but I should check its callers. A caller that relied on the wrap may need to handle the new null. Tests should cover these cases. Each other player should come back exactly once, in order, with lastFB true only inside the Facebook part. A skip that passes the end should give null. A reset should start the round again.